When a pretest extracts a package through ZipWrapper with a manifest, it gets every entry in the archive, not only the entries the manifest includes. Extraction should honour the manifest so that only the listed files end up on disk.

Today ZipWrapper's manifest-based extraction runs Filter over ArchiveFileData and uses the filtered entries only to compute totalSize for progress reporting. It then calls ExtractArchive(baseFolder), which writes out the whole archive. So the manifest affects the progress numbers but never what lands on disk. The fix is to pass the indexes of the filtered entries to ExtractFiles, so the list that drives progress is also the list that is extracted. That is better than deleting unwanted files afterwards, which would still write them first. While editing this I also wrap the SharpSevenZipExtractor in a using block so the archive handle is released. The same applies to the unfiltered extraction path and to the other places that create an extractor without disposing it.

The test builds a directory containing upgrade.exe and sub/data.bin and compresses it with a password. It then extracts with the manifest "+upgrade.exe" and checks three things: ExtractFile returns true, upgrade.exe holds its content, and sub/data.bin is not present. Cleanup of the temp root stays in the finally block.